Scene setup is currently scattered and leaks into individual tests. The PlayMaker bridge test for the title screen builds its own GlobalInfo tracking list, adds a camera animator to the player, and creates the hands' root bone by hand. Per-scene player wiring should live in the shared scene bootstrap, so tests only set up what they actually exercise.

Today the title-screen test loads the GlobalInfo prefab, pulls its global managers via reflection, and replaces m_trackedNarrativeThreads with a fresh list holding the thread. It also finds "Player", adds a PlayerCameraAnimator, and creates Bone01 under MainCamera/HandsBase. Elsewhere, EditorScene and DemoScene each reparent SECTR Audio onto the main camera, and EditorScene adds MainMenuSequence to the player. I am moving that per-scene work into the shared GameScenes bootstrap, which will use the player returned by BuildPlayerRig, keyed by scene name. The camera animator and hands bone likely come from the rig already, but I still need to confirm that BuildPlayerRig provides them.

For the test, I'll reach the managers through NarrativeTests.PrefabManagers() and append to the existing tracked list rather than replace it. Replacing would drop any threads registered earlier against the shared prefab. Appending leaves those entries in place, so I should check whether other tests depend on the list's contents. The test should still pin down that the tracked thread drives the sequence and audio. I also want to confirm the listener ends up under MainCamera in 3-DemoScene and 5-MenuScreenRedux.